When a mission fails, the mission-failed menu appears but offers no way out. The player cannot retry or return to the main menu and is stuck. The menu should let the player retry the mission or go back to the menu, just as the pause menu already does.

GameScene builds the game UI in code. The pause menu is created with Ui.Obj and filled with buttons through Ui.Btn: Resume calls Scene().Unpause(), and Retry calls Scene().Retry(). The mission-failed menu, gameUI.missionFailedMenu, is created the same way, hidden at start, but nothing is added to it. Once it is shown, the player has nothing to press.

The fix is to give it the same kind of buttons right after it is created: a Retry that calls Scene().Retry() and a Menu that calls Scene().BackToMenu(). Resume does not belong here. Reusing Ui.Btn and the existing scene methods keeps both menus consistent and avoids a second code path for restarting or leaving. I should check that Retry and BackToMenu behave correctly when called from the failed state rather than from pause, for example that time scale or paused flags are reset. A test should show the failed menu and confirm that each button reloads the mission or returns to the menu.